The view models are hard to read because they spell out fully qualified names everywhere: `Xamarin.Forms.Application` and `Xamarin.Forms.Device` in the messaging subscriptions and the timer setup, full `Architect.MobileApp.Services...` paths in the repository and connector properties, and so on. There are also small leftovers, such as a stray double semicolon after `GetItemsAsync()` and vague local names like `block2`. I want these cleaned up so the code reads naturally. Behaviour must not change at all: the same messages, the same subscribers, the same timer interval.

In this view model the constructor wires several MessagingCenter subscriptions: "NotificationChannelError", "AddSubscription", "RefreshSubscriptionsCount" and "DeleteSubscription". Each one names its sender type as `Xamarin.Forms.Application`, and the handlers send back through `Xamarin.Forms.Application.Current`. The five-minute update timer is started with `Xamarin.Forms.Device.StartTimer`. The class already uses `Command`, `Preferences` and `MessagingCenter` without qualification, so Xamarin.Forms is probably imported already and the prefix is just noise. I also want to drop the trailing empty statement in `ExecuteUpdateSubscriptionsCommand`.

The one real risk is name resolution. If a bare `Application` or `Device` resolved to a different type, the subscriptions here and the sends in the other view models would stop matching, because MessagingCenter keys on the sender type together with the message string. A mismatch would make the badge refresh and the push topic subscribe and unsubscribe go silent, with no compile error. So I want to check that no Xamarin.Essentials type or local type named `Application` or `Device` is in scope through the file's usings. The senders and receivers must resolve to the same `Application` type, which is why I shorten all of them together rather than one file at a time.

The same cleanup goes into the sibling view models. Repository and connector properties lose their namespace prefixes, which needs the matching usings, and `Architect.MobileApp.Models.Subscription` becomes `Subscription` where that name is unambiguous. `block2` becomes `extensionBlock`, and `subscriptions` becomes `subscription` in the document search, because it holds a single item. In this file I keep `Architect.MobileApp.Models.Subscription` qualified in the generic subscriptions, because a bare `Subscription` might collide with another type here. I haven't confirmed that, so leaving it qualified is the cautious choice. The search view model also swaps the magic numbers 1, 2 and 3 in its switch for a `PeriodType` cast with Day, Week and Month cases. That only preserves behaviour if those enum members really have the values 1, 2 and 3, so I need to check the enum.

This is a pure refactor, so the checks are about behaviour staying put. A deleted subscription should still trigger "RefreshSubscriptionsCount" and the topic unsubscribe when the preference is true. An added one should still refresh the count. The timer should still tick every five minutes. Each search type index should still produce the same date ranges as before.